Hovering the mouse over a celebration balloon that is descending (going down or hovering down) interrupts its descent. Balloons on their way down should keep moving when hovered, and only other balloon states should react to hovering.

In ActionsToPerformOnMouseEnter, two guards test whether myBallonState is not goingDown OR not HoveringDown. A value can never equal both states at once, so that expression is always true. CancelMovement therefore runs on every hover, and the later branch under the PolygonCollider2D check, which looks at isHigh, runs no matter whether the balloon is descending. The intended meaning is "neither of the two descending states", which needs AND.

I'll change both guards to use && and keep each branch body as it is. A single "is descending" helper would tidy it up, but for the fix, correcting the operator is enough. I still need to check the rest of the class and any other hover or exit handlers for the same always-true pattern. A test should pin down three cases. Hovering a balloon in goingDown must not cancel its movement, and neither must hovering one in HoveringDown. Hovering a balloon in any other state must still cancel movement and reach the isHigh handling.